GetInt and GetFloat in NorvitiaSave each carry their own copy of the same merge logic. That logic picks between the local PlayerPrefs value and the saved copy according to OverwriteWith, where Lowest or Highest keeps the smaller or larger value and anything else returns the copy. Any change to those rules has to be made twice, and the two copies could drift apart. I want the rule defined once and shared by both getters, with their behaviour unchanged for callers.

Both getters read the local value first. If HasSavedCopy is false they return it. Otherwise they read the copy stored under GetCopyKey and run the same switch: Lowest returns Mathf.Min(local, saved), Highest returns Mathf.Max(local, saved), and every other case, including CurrentSavetype, returns saved. The only difference between the two is the PlayerPrefs call and the type, so this is plain duplication. Any other typed getters in the class that have the same pattern probably need a look too.

Two helpers would still leave the switch written twice, so I'd make it one private generic method constrained to IComparable<T>. int and float both satisfy that constraint. Mathf.Min and Mathf.Max don't take a generic T, so the comparisons become CompareTo. For Lowest I return local when local.CompareTo(saved) <= 0, otherwise saved. For Highest I return local when the result is >= 0. On ties either value is correct because they are equal. Each getter then shrinks to a single conditional expression and keeps its early return of local when no copy exists. A doc comment on the helper will state the rule.

The edge case to watch is float NaN. Mathf.Min and Mathf.Max use < and >, while float.CompareTo orders NaN below every other value, so a NaN in either slot could resolve differently than before. A test should cover: no saved copy returns local, the default mode returns the copy, Lowest and Highest with local above, below and equal to saved for both int and float, and the NaN case, so any change there is deliberate.